The sidebar's design pickers (disc designs, magnifier shapes, line glyph shapes, line shape cells, text designs) read their resource lists when the class is first touched, which can be before resources are ready. The pickers can then end up empty or crash later. The lists should be read when a picker is actually built. Separately, the Width and Angle rows in the fill section should sit close under the row above them instead of taking normal row spacing.

Right now `SidebarBuilder` fills `_discDesignRows`, `_magnifierShapes`, `_lineShapes`, `_lineShapeCells` and `_textDesigns` in static field initializers, calling `Get<...>` with the null-forgiving `!` and reading `ResourceLookup.ColorShapes`. Those run at type initialization, whenever something first touches the type. If the resource lookup isn't ready then, the `!` hides a null that fails much later inside the picker code, or a throw there becomes a `TypeInitializationException`. I want these fields nullable and filled on first use, probably with a `??=` accessor per field. A static constructor would still run at type-init time. `Lazy<T>` would work but adds weight for five small lists. Every place that reads these fields needs a look so it goes through the accessor instead of the bare field. That matters most for `_lineShapeCells`, which combines five separate `Design.Line*` lookups, any of which could be null.

For the fill section I'll add a static set of row label keys, `DrawSidebar_Width` and `DrawSidebar_Angle`, that the row layout checks so those rows get tight spacing under the previous row. Keying on the resource keys rather than the displayed text keeps this independent of language. The code that lays out the fill rows still needs to consult the set, probably next to the existing `_fillEndsClose` handling. Tests should check three things: that touching the type before resources load no longer fails, that pickers built afterwards show the full lists, and that only the Width and Angle rows get the reduced gap.